When items are dropped onto tabbles, or tabbles are dropped onto items, nothing happens today. Dropping onto a single folder tabble should move the items into that folder. Otherwise the items should be tagged with whatever tags are among the dropped tabbles. Drag-and-drop is a core way to organise files, so this needs to work.

The class holding cts, aks and uid carries the data for a drop of items onto tabbles, but it has no Invoke, so the drop does nothing. I'm giving it an Invoke that returns an FSharpAsync<Unit>. First I check for exactly one tabble: the list has a tail, and that tail has no tail of its own. If that one tabble is a PhysicalSetCase whose set is a PtsFolder, I delegate to mainRec.DropCtsIntoFolderAsync with the folder and a null last argument. I still need to confirm what that null means there.

In every other case I use ListModule.Choose to pick the PtsTag entries out of the tabbles and tag the items through gTagCtsMaybeRecursiveAndCreateRulesAndPopup, reached via callRef. This keeps the existing rule creation and popup instead of tagging directly. Folder tabbles that come along with other tabbles are skipped rather than moved into. If no tags remain, I return an async Zero so nothing is queued. Tests should pin the single-folder move, a mixed list where only the tags are applied, and a list with no tags, which does nothing.